When P11D reports are printed for a client's employees, the Worksheet 4 report never appears, even when the P11D generation says it is needed. The P9D report also never shows for employees who have P9D output. Both should be displayed along with the P11D.

In the employee loop, after objP11d.GenerateP11d succeeds, the code checks objP11d.PrintWs4, but that branch holds only a comment and does nothing. Worksheet 4 is therefore computed as needed and then dropped. After the loop, the code shows sP11dReport only when CountGeneratedReports() > 0, and it never shows sP9dReport, even though P9DCounter tracks P9D output. I plan to fill the empty branch with CallReport(sWS4Report). That keeps it per employee, the same way the cars report is shown inside the loop. After the P11D call, I plan to add a separate check on P9DCounter > 0 that calls CallReport(sP9dReport).

I am keeping the P9D check independent of the P11D count. A run might produce only P9Ds, and that should still show them. I still need to confirm that P9DCounter is reset before each run and actually incremented, so a stale value cannot open an empty report. A test should drive a P11D run in which PrintWs4 is true and check that the WS4 report opens. A second test should cover a P9D-only run and check that the P9D report opens without any message box.